Several ModuleSystem test fixtures each carry their own private copy of the same IAppSettings stub, which only supplies a local storage folder and returns null or defaults for everything else. One copy also acts as crypto settings with chain and CRL checks off. The duplication means any change to IAppSettings or IFolderSettings has to be repeated in every fixture. The tests should share one settings stub, with the same behaviour each fixture relies on today.

Each fixture defines a nested AppSettings class that implements IAppSettings and IFolderSettings. Its constructor takes the storage path and exposes it as LocalStorageFolder. FolderSettings returns the object itself, IsSettingsNormal returns true, and every other member returns null. The classes are identical except for one, which also implements ICryptoSettings and returns false for CheckChain and CheckCrl. In this fixture I replace the nested class with a single shared TestAppSettings and set LocalStorageFolder through an object initializer on Path.Combine(_root, "storage"). I make the same swap in the sibling fixtures. The Settings.Interfaces.Sub using exists only for the nested class's sub-interface types, so it goes too.

I prefer a settable property over keeping a constructor argument, because it lets a fixture set only what it needs. The crypto fixture is the edge case. The shared stub has to return a crypto settings object with CheckChain and CheckCrl false, or that fixture's behaviour changes. I need to confirm TestAppSettings does this before I drop the crypto variant. Any other fixture that still defines its own AppSettings should probably move to the shared stub as well. No new test is needed, but the existing pack, unpack and transaction tests must still resolve files under the storage folder, and the crypto-based test must still pass with chain and CRL checks disabled.